Two gaps in the tracking views. The monthly geo analysis report does not carry the customer's name on open tickets, and it does not say whether a closed ticket was an opportunity lost, so the map cannot show who called or which closures were lost business. Separately, a user signed in as a dealer opens the dealer-wise dashboard and sees every dealer's row, not just their own. The report should name the registered customer behind the ticket's contact number and flag lost closures. A dealer should see only their own dealer row.

Today the tracking tests build a ticket from the intake form with a vehicle number, assignment, state, city, route, breakdown coordinates and tagging, but with no customer contact number. The analysis test then pulls the month's GeoAnalysisModelReport and checks only that an open and a closed ticket land in lsOpenTicket and lsCloseTicket with types 3 and 4, that the open one carries DefaultLattitude "12.97", and that lsEOSVAN and lsDealerDetl are empty. Nothing ties a ticket to a customer, and nothing looks at lost opportunities. The dealer-wise dashboard test signs in as the default user and checks that both Central Motors (S1001) and Western Auto Care (S2001) appear, which is right for that user but says nothing about a dealer's own view.

The report's open-ticket rows need a CustomerName. A ticket itself only holds a CustomerContactNo, so the name has to come from the customer registered under that number. The test therefore has to register a customer first. IntakeTests already has a Register helper that posts the full customer registration form, so I will make it internal and reuse it rather than copy that long form. The vehicle is "KA01" plus the tag, the owner is "Owner " plus the tag, and the customer is "Caller " plus the tag with a mobile number. That mobile has to be the same value the ticket form sends as CustomerContactNo. I will hold one per test instance in a _mobile field drawn from InventoryTests.Digits(). A real digit string matters here: the report tests used "98" plus the tag, and the tag is hex and can hold letters, so those report tests switch to the same kind of field.

For the lost flag, the closed-ticket rows need an oppurLost boolean. I will make a third ticket, set OpportunityLost to a reason, and close it through the existing Update helper with status 9. The comment says the update stores what it is sent, so the field should probably persist. The check covers both sides: the plain closed ticket reads false and the lost one reads true. That way a flag stuck at true, or one that ignores the column, fails. For the customer name, I fold it into the existing latitude assertion as "12.97:Caller tag", so one comparison pins both fields on the same row.

The dealer-wise dashboard should be scoped for dealer users. The dealer-inventory endpoint ManageDealerInventory_AddDealer creates a login with designation Dealer and object id S1001. The test then signs in as that user and collects every first cell of the table rows. Asserting the whole sequence equals just "Central Motors (S1001)" is stricter than a Contains check. It catches a leaked S2001 row and also a duplicated own row. The user name carries the tag so repeated runs do not collide.

Edge cases matter here. The lost ticket shares the route and assignee with the others, so the closed list probably holds several rows, and every lookup has to select by TicketIdAlias instead of by position. A customer with no registration should probably yield an empty name rather than dropping the row. That is not asserted, but the join should be an outer one. The previous-month query that follows should still see none of these tickets.

Other work has to go with this. The report query needs the customer join and the lost flag, and the model needs CustomerName and oppurLost. The dashboard action needs to filter by the signed-in dealer's object id. Regex support comes in for the row scrape. The tests should pin the customer name on the open row, false and true for the two closures, and exactly one row for the dealer.